Several methods in the symbology code store a result in a local variable only to return it on the next line. This adds clutter and draws analyzer warnings. The methods should return their values directly, with behaviour and output strings left exactly as they are.

GetFilterExpression builds the quoted or numeric value, formats it as "Field = value" into a local named filter, and then returns that local. The save-to-string method concatenates "Unique", the ARGB colour, the field and the value, separated by pipes, into a local s and then returns it. Neither local is used for anything else, so each is redundant. The similar cleanup in the class category, the symbolizer loops and the distance text suggests a project-wide pass over the same pattern.

I return the expressions directly. I keep the concatenation and the String.Format call exactly as they are so the persisted format and the filter text do not change. The apostrophe doubling and the "0.00000" formatting for doubles and floats also stay as they are. A test should pin down the exact strings for an int value, a double value and a string value that contains an apostrophe.